The view model for a single feature in the package browser is named ExtensionEntry, but what it wraps and shows is a Feature: the feature's name, its tags, its children and its related features. The name misleads anyone reading the report, load and view-mapping code. It should be renamed so its name says it is the feature view model, with no change in behaviour.

Right now ReportItemViewModel exposes FeatureLoad as a Task<ExtensionEntry>. It returns null when feature is null; otherwise it calls ExtensionEntry.CreateFeatureAsync with the invariant culture and no parent. The class holds a Feature, a culture and a TagTypeKey, and builds Children and Related lists of the same type, so "extension entry" does not describe it. I am renaming the type to FeatureViewModel rather than adding a wrapper or alias, because two names for one view model would keep the confusion alive.

This is a rename throughout the code. Both partial declarations, the constructors, CreateFeatureAsync and its parent parameter, the Children and Related element types, LoadOperation.LoadTask and its constructor, and the view-locator map entry all need to move to the new name. The view stays ExtensionEntryView for now. I should search for any remaining references, probably in XAML DataTemplates or design-time data. A test should pin down three things: FeatureLoad still returns null when there is no feature; it yields a loading FeatureViewModel when a feature is set; and the locator still resolves FeatureViewModel to ExtensionEntryView.